The time-track note editor has several rough edges. Choosing "discard" when backing out of unsaved changes leaves location tracking running. When saving throws, the error is only logged: the user sees nothing and the screen carries on as if the save worked. Deleting a note closes the screen through a plain finish instead of the screen's usual exit path. Picking an end date on a note that has no end time yet can crash. Wanted: tracking stops on discard, save failures are shown to the user and stop the flow, delete exits the normal way, and the end date picker works when no end time is set.

Four separate problems sit in this activity. The discard delegate in the back-press dialog calls base.OnBackPressed() directly, so the location manager is never torn down. I'll call DestroyLocationManager() before leaving, which probably matches what the other exit paths do, though that still needs a check. In the save path, the catch block only calls ErrorLogger.Error(ex) and then falls through to whatever follows the if/else. The user isn't told anything and the flow carries on. I'll show ex.Message in a short Toast and return, so nothing after the failed save runs. The delete confirmation calls Finish(). The screen has its own FinishActivity(), and delete should go through it so cleanup and any result handling match the other exits. I still need to confirm what FinishActivity() actually does.

The crash is in OnEndDateSet. It reads timeTrackerNote.EndTime.Value, and the comment there admits it relies on GetData having set EndTime. When EndTime is null, .Value throws. One option is to make GetData always fill EndTime, but that hides the assumption in another method and changes what a note with no end time stores. A better fix is to fall back locally with GetValueOrDefault(DateTime.Now): the picked day plus the current end hour and minute, or the current time's hour and minute when there is no end yet. The collapse branch, taken when the end is before the start, also calls startTimePicker?.UpdateTime from EndTime.Value, so it has the same problem. Using the computed date's Hour and Minute there fixes that and keeps the picker in step with the value that gets assigned.

Tests should cover these cases. Picking an end date with EndTime null must not throw, and it must take now's hour and minute. Picking an end date before the start must set both times to the picked moment and update the start time picker to match. A failing save must show a toast and stop the flow. Discard must stop location updates.